In the test host, the TournamentResultSale window's buy button does nothing when clicked, so tests have to dispatch the purchase event by hand. The window should come up as the game builds it, with clicking buttonPackage firing the purchase, so tests can drive it through a real click.

The tournament test currently calls EventExtension.DispatchEvent on the sale's buttonPackage with "OnPurchaseTournamentSale". That bypasses the click path entirely, because the prefab loaded from prefabs/MonolithWindows lacks the OnClickDispatchEvent that the engine would attach. Scenes already lays out scenes for the host through SceneBuilder. Windows, though, are loaded by the popup manager through Resources rather than built per scene, so I need a separate step. In it I load the TournamentResultSale prefab, add OnClickDispatchEvent to buttonPackage, and set its private eventName field by reflection. I use reflection because the field is non-public and probably has no setter.

Host has to call this once after Engine.Reset and before the main menu loads. That way the prefab is set up before the popup manager instantiates it. If the Resources.Load result is the cached asset, a later Reset probably keeps it. Reset may also clear it, and calling Windows again after Reset would add a second component, so that still needs a look. The test should click Monolith/popupManager/TournamentResultSale/buttonPackage and assert one billing request, unchanged credits, and that the sale stays active.